The proxy domain picks the wrong proxy in two cases. A PDF ".Text" accessible that is read-only and also focusable does not get the form-text proxy that a plain read-only one gets. A "ScrollBar" window with an empty name does not get a scroll-bar proxy. Both should resolve correctly so recording and playback treat these controls like their usual forms.

A ".Text" accessible with state 0 gives PdfEditableTextProxy, and one with state 0x40 gives PdfFormTextProxy. Adding the 0x100000 bit, which the test comment together with 0x40 calls "read-only and focusable", probably makes the code fall back to the editable proxy. If so, the state is being compared as a whole value rather than tested for the read-only bit. I will decide on the bit alone, so other state flags do not change the choice. For the scroll bar, selection probably relies on the window name, perhaps to find the orientation, so an empty name ends up at a generic proxy. The orientation can come from the bar's parts instead, so the name should not be needed to pick ScrollBarProxy. I still need to check that ScrollBarProxy copes with an empty name when it reads its orientation.

In the GetProxy test I will keep the existing assertions, so state 0 still gives the editable proxy and 0x40 still gives the form proxy. I will add a ".Text" accessible with 0x40 | 0x100000 that must map to PdfFormTextProxy. I will also add a "ScrollBar" window whose Name is set to "" and assert it maps to ScrollBarProxy. That checks the name is no longer what decides the proxy type.